When a graphic, form or clip shape is drawn on a PDF canvas, it should be attached to that canvas through one consistent path. Attaching should pick up the canvas's axis directions, logical unit and colour-space state before the graphic writes its operators. At present the canvas sets the graphic's owner in several places without going through the graphics layer's attach step. It also stores the page's logical unit under a field name the rest of the class no longer uses, so this code is out of step with it.

Right now PDFCanvas records its owner page and copies page.LogicalUnit into a field called pageLogicalUnit. In four places it also assigns itself to OwnerCanvas: on forms drawn into the stream (in both save paths), on every graphic passed to SaveGraphics, and on the ClipGraphic of a PDFClippingRegion. The graphics side is moving to a Friend Canvas property whose setter calls attachCanvas. When the owner is a PDFCanvas, that attach code reads CurrentXAxisDirection, CurrentYAxisDirection and LogicalUnit from it. Other owners keep the constructor defaults. It also reads StrokeColorspaceName and FillColorspaceName later when writing colours. So the canvas needs to go through Canvas rather than assigning the owner directly. Otherwise a graphic may keep default axes and units rather than the canvas's.

I am switching all four call sites to Canvas = Me rather than keeping OwnerCanvas and calling attach separately at each site. That keeps attachment in one place, and the clip graphic and forms get the same treatment as ordinary graphics. The constructor field becomes lub, which is probably the backing field the LogicalUnit property now reads. I still need to check that its declaration and every reader agree, and that no leftover pageLogicalUnit references remain.

Edge cases: the clip graphic may be Nothing, and the existing guard stays. Links still skip the content stream, but they get attached first. A test should draw a graphic on a canvas whose page uses a non-default logical unit or flipped axis directions. It should assert that the written coordinates reflect those settings. It should also check that a clipping region's clip shape is transformed the same way.